Rafter drillings for tie pieces are not placed reliably. The drilling routines read the tie's axis data, its cut info and the cut planes of the rafters it meets through types whose names are unclear and that probably do not match the data the roof structure stores on those rays and planes. When the lookup fails, the routine returns false and the tie is never drilled into the rafters. The drilling should read the real tie-piece, cut-info and cut-plane data, so that each tie and its neighbour on the other side are drilled once into the rafter on each side.

The routine takes the tie's bough, reads the RayXYZ from its Tag, and casts that ray's Tag to the tie's axis data. That data is then used for everything else: whether drilling was already done, the template's CreateDrillRafter flag and DrillDiameterRafter, the cut info with its mPlane1 and mPlane2, the parent tie piece and the neighbour. For each of the two sides it casts the plane's Tag to a cut-plane type, takes that plane's parentBeam, and drills into its bough unless the beam has removed_CNC set. The second routine further down starts with the same cast on tieRay. Today all these casts use o.E, o.fk and o.D, and I cannot tell from their names what they are.

The data the structure stores on these tags belongs to TiePieceAxData, TiePieceCutInfo and CutPlaneData. If o.E and the others are not those classes, each "as" cast probably returns null and the routine leaves early with false. The reads of drillRafterPlaced and neighBour also need those members on the tie axis data. TiePieceAxData does not have them yet, so I add both there, next to IsClipped.

I keep the routine's structure and only change the types it casts to and the null checks. The code already has one pattern: cast the tag, compare against a typed null, return false. Putting an adapter or lookup table in between would add a second place where the link between the tags and their data could drift. Casting straight to the classes that own the data keeps the field names (mPlane1, mPlane2, parentBeam, tiePieceTemplate) exactly as they are used now.

The edge cases stay as they are. A missing ray, missing tie data or missing cut info returns false. A side whose plane is null, or whose tag is not a CutPlaneData, is skipped. The pair is drilled only once because drillRafterPlaced is checked and then set to true, and the neighbour is marked done. If the neighbour's parent tie piece has removed_CNC set, the whole pair is blocked. In the same area, FromNode currently returns defaults and therefore always false. I make it read the axis from the node's Tag and the edge references from the rafter axis props, returning false when they are missing. I also add the hip and valley cut flags on the rafter props. Any other code that still casts to o.E, o.fk or o.D needs checking too.

A test should build a tie with a neighbour and cut planes on both sides and check that both rafters get a drilling of DrillDiameterRafter. Running the routine again must not add a second drilling for the tie or its neighbour. A neighbour with removed_CNC must block the pair, and a rafter with removed_CNC must be skipped while the other side is still drilled.